The KCube Solenoid view model hard-codes its own timing values. It waits 5000 ms for settings to initialise, in two places, and polls the device every 250 ms. These numbers duplicate what should be shared device-wide defaults. If the defaults are tuned, this UI silently drifts out of step. The Solenoid UI should use the common settings-load timeout and default polling interval that other device UIs rely on.

Right now `Initialize` calls `WaitForSettingsInitialized(5000)` and, once the device is connected, `StartPolling(250)`. A second path waits on `WaitForSettingsInitialized(5000)` too, and falls back to `SetSettings(AttachToSettings(SerialNumber), false)` if that wait fails. These literals are magic numbers tied to nothing. `DeviceSettingsDefaults` already exposes `LoadSettingsTimeout` and `DefaultPollingTime`, so I'll reference those instead. I won't add local constants in this class, because the point is one source of truth shared across devices.

Behaviour stays the same only if those defaults really equal 5000 and 250. I still need to check their values and units (milliseconds, int versus TimeSpan) so the calls keep compiling with the same meaning. The comment above the fallback says "within 5 s". It will go stale if the default changes, so I should reword it to refer to the load timeout rather than a number. A test should check that `StartPolling` receives `DeviceSettingsDefaults.DefaultPollingTime`. It should also check that the fallback path triggers when the wait with `LoadSettingsTimeout` returns false.